LocalLocationFinder's static FindLocalLocationsAsync passes _objRef_Windows_Services_Maps_LocalSearch_ILocalLocationFinderStatics, but the class never defines that member, so it cannot compile. The class needs the statics reference for Windows.Services.Maps.LocalSearch.LocalLocationFinder, fetched on demand and then reused for later calls.

FindLocalLocationsAsync hands _objRef_Windows_Services_Maps_LocalSearch_ILocalLocationFinderStatics to ILocalLocationFinderStaticsMethods.FindLocalLocationsAsync along with the search term, area, category and max results. Nothing in the class supplies that reference, so the call has no statics object to go through. It is the same gap as in PlaceInfoHelper, MapManager, MapLocationFinder and PlaceInfo, which all need their own statics references added.

I'll add a private static expression-bodied property. It calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.Services.Maps.LocalSearch.LocalLocationFinder" and IID_Windows_Services_Maps_LocalSearch_ILocalLocationFinderStatics, and caches the result through ??= into _staticsObjectReference. PlaceInfoHelper follows the same pattern. MapLocationFinder and PlaceInfo use the `field` keyword, but this class has only one statics interface, so a named backing field is enough. I still need to check that _staticsObjectReference is declared as a static WindowsRuntimeObjectReference field in this partial class. With ??= a concurrent first call may resolve the factory twice, which is harmless. A test should call FindLocalLocationsAsync and check that it reaches the factory for the right class name and interface.